The page with the document cards no longer compiles against the shared code. It still imports the old Common, Enums and ViewModels namespaces under MiniFrameS3.Components.Shared and uses the old English-named money-module enum. The rest of the app now reaches its shared helpers and enums through the Common type and uses a single Czech-named money-module enum. Please bring this page in line so the project builds again. Each card must still open the document list for the same kind of document: issued and received invoices, orders, delivery notes, offers and inquiries, plus sale slips. Bookmarked or linked list URLs should keep working.

Today eleven card click handlers on this page check their preconditions and then call navManager.NavigateTo with "/documentlist?moneymodule=" followed by the integer cast of a MoneyModulesEnum member, such as IssuedInvoices, ReceivedOrders or SaleSlips. The file pulls that enum and its helpers from three namespaces: MiniFrameS3.Components.Shared.Common, .Enums and .ViewModels. Across the project, Common is becoming a type whose nested members, such as Utils, are brought in with using static. The other pages are moving to that form. The reports overview page, for example, now uses OverviewReportTypeEnum in place of OverviewReportType. Some shared cards are also moving out of the NortaLia namespace into MiniFrameS3.Components.Shared. So this page's imports point at namespaces that no longer hold what it needs, and MoneyModulesEnum is probably gone with them.

The fix for the imports is to replace the three namespace usings with one using static MiniFrameS3.Components.Shared.Common. That matches the other pages and brings the nested enum into scope without qualification. I keep the plain MiniFrameS3.Components.Shared import, because the page probably still uses types that live directly in that namespace. The Enums and ViewModels namespace imports go. Anything this page took from them needs a look to confirm it is now reachable through Common or Shared, or the build will tell me.

For the enum, each member maps one-to-one onto MoneyModuleTypeEnum:
- IssuedInvoices becomes FakturaVystavena and ReceivedInvoices becomes FakturaPrijata.
- ReceivedOrders becomes ObjednavkaPrijata and IssuedOrders becomes ObjednavkaVystavena.
- IssuedDeliveryNotes becomes DodaciListVystaveny and ReceivedDeliveryNotes becomes DodaciListPrijaty.
- SaleSlips becomes Prodejka.
- IssuedOffers becomes NabidkaVystavena and ReceivedOffers becomes NabidkaPrijata.
- ReceivedInquiries becomes PoptavkaPrijata and IssuedInquiries becomes PoptavkaVystavena.

The issued/received direction must not be swapped; Vystaven- means issued and Prijat- means received. I could keep a local alias or an adapter from the old names. That would leave two vocabularies for the same concept, and the point of the cleanup is one shared enum, so I use the new names directly.

The real risk is the one the existing comment already warns about: the query value is the enum's integer. If MoneyModuleTypeEnum numbers its members differently from the old MoneyModulesEnum, the URLs change. Saved links and anything else that builds these URLs would then open the wrong list. The document list page must parse moneymodule against this same enum, and I still need to check that it does. If it casts back to the old enum or uses hard-coded numbers, the cards would compile but land on the wrong documents. I also want to confirm that every member I use exists with exactly these spellings; Czech adjective endings differ between "List Vystaveny" and "Faktura Vystavena".

Nothing else in the handlers changes. The early-return guards, the false forceLoad argument and the route string stay as they are. Only the member names and the imports move. Other pages that navigate to the document list with a money module, if there are any, should use the same enum so the values agree everywhere.

A test should pin down the exact URL each card produces. For each of the eleven handlers, it should assert the moneymodule integer and check that the document list resolves that integer back to the intended document kind. That catches a renumbered enum or a swapped issued/received mapping. A build of the whole project confirms the imports resolve.